Opening a child window such as Umowy, Postępowania, Wykonawcy, Faktury, Raporty or the procurement plan a second time makes its closing handler run several times, once for every time the window was opened. Also, when saving data is refused, the settings dialog, the annual report and the plan-of-intentions generator still reload from disk and silently throw away the user's unsaved lists. Finally, if launching the import tool fails, nothing happens and the user gets no explanation. Each close should be handled once, unsaved work should survive a refused save, and a failed import launch should report the error.

Each menu handler that opens a child form creates the form only when its field is empty, and inside that block it calls Init and subscribes Activated. The FormClosing subscription sits after the block, next to setting MdiParent, so it runs on every click. While the form stays alive, a second or third click adds the same handler again, and frmUmowy_FormClosing and its siblings then run that many times when the window closes. Activated is already subscribed only at creation, so the cause is just where the FormClosing line sits. I'll move it into the creation block for frmUmowy, frmPostepowania, frmWykonawcy, frmFaktury, frmRaporty and frmPlanZamowien. I won't unsubscribe first with -= on every click: that keeps the wrong placement and makes the code harder to follow.

The second problem comes from the pattern "saveData(); loadData();". The settings handler, tbtnSprawozdanieRoczne_Click and tbtnGenerowaniePlanuZamierzen_Click all save first and then reload, so the dialogs work from the stored state and get the fresh collection objects that loadData puts in place. If the save is refused, for example because the user cancels or the file can't be written, loadData still replaces the in-memory collections with whatever is on disk, and the user's edits are gone. saveData has to tell its callers whether it went through. That means relying on its bool return value, which I still need to check at its definition and at every other call site. A caller that ignores the result will keep compiling, so the other callers need a look too.

In the settings handler I'll keep the result of the save in a local. On OK, readSettings still runs, because the new settings have to take effect. loadData runs only if the earlier save succeeded. The existing comment explains why the reload waits for OK: settings such as the working directory decide where loadData reads from. I'll extend it to explain the new condition. In the two report dialogs I'll make loadData depend directly on the save. After a refused save, the dialog then works from the unsaved lists already in memory, and the comments will say so. That is the better choice here, because these dialogs only read the collections.

For the import launcher, the catch around Process.Start currently discards the exception, so a missing EZPImport.exe, or anything else that goes wrong, looks like a dead button. I'll catch the exception and pass it to ExceptionDialog.ShowMe, which is probably the dialog the rest of the application already uses for errors. I need to confirm its signature accepts a plain Exception.

There are some edge cases. A child form that was closed and disposed presumably gets its field reset by its closing handler, so the next click creates a new instance and subscribes once. That depends on those handlers clearing the field, which I should check. In the settings path, readSettings runs even when the save was refused. So the working directory may change while the unsaved lists stay in memory, and I should look at what a later save does in that situation.

Tests should pin down several things. Opening the same child form twice and then closing it runs its closing handler exactly once. A successful save followed by OK in the settings dialog reloads the data. A refused save leaves the collection objects and their contents unchanged across the settings dialog and both report dialogs. A failed import launch brings up the exception dialog instead of doing nothing.